The crystal rune downward cascade animation still compares connection states against the old status enum and its "Unequip" value. The connection state type has since been replaced, so this file no longer lines up with the rest of the rune system. It needs to use the current state enum so that unequip animations keep playing when a rune's connections go unfilled.

In CrystalRuneDownwardsCascadeAnim there are two checks on a connection's State. One runs in the loop over an item's Connections, and the other decides whether a child item's connection is animated. The child check applies only when the child is equipped and the connection's RuneComesFrom is in m_aoDisabledNodes. Both checks compare against eCrystalRuneConnectionStatus.Unequip, and when that matches they queue an AnimatedObject built from OnUnequipEvent at the current level. The connection state now appears to be typed as eCrystalConnectionState, where the matching value is Unfilled, so the old comparison no longer lines up.

I'm only swapping the enum and value in both places. The rest of each condition, and the AnimatedObject and addAnimatedObject calls, stay as they are. I should grep for any other remaining uses of eCrystalRuneConnectionStatus in the other cascade animations and in CrystalRuneConnection itself. I also need to confirm that Unfilled means the same thing the old Unequip did. A test should check that unequipping a rune queues OnUnequipEvent animations only for unfilled connections, and for children only when their source node is among the disabled nodes.